The activity model files and other DalsaTix.Core.Model sources carry stale using directives for namespaces they no longer reference, such as validation, templates, enumerators and scenario namespaces. This clutters the code, triggers analyzer warnings and hides real dependencies. Clean them out without changing any behavior.

This activity file imports DalsaTix.Core.Model.Common.Validation along with the relative namespaces Enumerators, Scenarios.Common and Templates. Nothing in the file's body appears to use types from them, probably because of earlier refactoring. The same leftover pattern shows up in sibling activity classes, the capture activities and the service interfaces. So I'm treating this as one sweep across the model project rather than a fix to a single file. I'm only deleting the directives. I'm not reordering them or switching the relative forms to fully qualified ones, which keeps the change easy to review.

The real risk is ambiguity. Removing an import can change which type a short name resolves to, or it can expose a missing dependency that an extension method was quietly covering. Where resolution gets ambiguous, as with the Integration.Common fault contracts in the resource service, I qualify the name fully. The test here is simply that the solution builds clean with no new warnings and that the existing tests still pass.